The new-train dialog code has picked up a lot of clutter. There are statements whose results nobody reads, temporaries that are assigned once and used once, a variable that is written on every pass of a loop but never read, and a reversal check whose condition repeats the same comparison twice. None of this changes behaviour, but it makes the route-building and timetable-filling logic harder to follow and review. The dialog should be tidied so that each statement does something meaningful. Loading, route encoding, reversal validation and timetable filling must behave exactly as they do now.

In the dialog's setup, the list-filling code calls hlavni_formular.staticVar.vrat_stanice() and throws away what it returns, and nothing nearby uses it. Right after that, the schema path from vrat_nazev_schema() goes into a temporary named tmp that exists only to be passed to schema.Load. In the save path, conv_obj_2_kod(stan_kon_Lv.SelectedItem) goes into conv and then straight into data.stanice_kon_Lv. When trasa_vlaku is built, the result of conv_index_2_pismeno gets an explicit .ToString() before it is appended to a string. String concatenation already does that conversion, so the call adds nothing.

The reversal check reads uvrati > max_uvratu || uvrati > max_uvratu. That is the same test twice. It looks like a typo where a second bound was meant, but max_uvratu is only ever set to 1 or 0 just above the check, and the error message reports a single maximum. So I read the intent as the one comparison, and I'll reduce it to that rather than invent a second limit. In the code that fills the timetable from the found path, j is declared as 0 and then set to 1 before it is ever read. And pom is set to mp[0].uzel.nazev, then overwritten with mp[j].uzel.nazev on every row, but never read. I can declare j once as 1 and drop pom entirely.

Before removing the vrat_stanice call I still need to look at its body. If it only builds and returns a value, dropping it is safe. If it fills some shared state as a side effect, the lists built afterwards could depend on that, and I would keep the call. My guess is that it is a pure getter, since the dialog builds its station lists from STAN_SPEC_MIMO and similar strings. I also want to confirm what type conv_index_2_pismeno returns, because appending either a char or a string produces the same text. The conv variable in the save path is probably also used in other branches, so I'll only change this one assignment and leave the declaration alone.

The same kind of tidy-up fits the main form, the INI reader and the drawing code. Examples are the .ToString() on Path.Combine, the unused return from GetPrivateProfileString, and the temporaries around the travel-time calculation. I'll keep each of those edits exactly equivalent too. In the INI loop, i is a char, and i + 1 already produces an int, so the char index and its +1 arithmetic stay as they are.

Most of this has no new behaviour to test, so the checks are about nothing changing. Opening the dialog should still load the schema image and fill the station lists. Saving a train with a destination set should still give the same stanice_kon_Lv and the same trasa_vlaku string, with one letter per row followed by times padded to two digits. A route with more reversals than max_uvratu should still clear jizdni_rad and show the same error message. An allowed route should still fill rows starting from mp[1], so the origin node gets no row.